The big title on screen is laid out wrongly. It is placed as if it were 720 units wide and centred, but its width actually follows the view height, so it ends up off-centre or clipped depending on window size. The UN panel also types the founding year straight into its "not yet founded" message, so the text can drift from the year the simulation really uses. Please fix the title width and have the message show the real founding year. While in this UI code, tidy the vague local names (ht, uid) so the code reads clearly. Behaviour should not change otherwise.

The concrete bug is in `BigTitle`. The rect's x is `VW / 2f - 360`, which only makes sense if the width is 720, so that the rect is centred on the view. The width argument, though, is `VH`, the view height. That looks like a slip between the two dimensions. With it, the title rect's width follows the screen height instead of matching the 360 offset. On most aspect ratios the label is then probably off-centre, and on short windows it may be clipped. The same rect is used for the translucent shadow copy offset by 3 units and for the main text. So fixing the width to 720 fixes both layers together, and nothing else in the method needs to change.

The UN panel has a smaller, quieter problem. When `u.founded` is false, it builds the message with a literal `1945` concatenated into the string. That number is a game rule, not a UI detail. If the founding year used by the UN logic ever changes, the panel would still announce 1945. I want the message to read the year from the same place the UN state uses. Then there is one source for the rule, and the text follows it automatically. The early `return` that hides everything below, including the history list, stays as it is.

The rest is naming, with no change in behaviour. In the hover tooltip, `ht` holds the hover index taken from `hoverRes` before that field is reset to -1. I'll call it `hovered` so the consume-and-reset pattern reads plainly. The guard (negative index, null player, non-Repaint event) and the casts to `int` and `Res` stay identical. In the leisure upgrade rows, `uid` is not an id at all: it is the button caption, either the minimum-level hint or "Купить" with the cost. Calling it `buyText` removes a misleading name. The `ii` copy for the deferred `Do` callback and the `GUI.enabled` reset are left untouched.

Related files get the same treatment, in the same spirit. The tech trees hard-code six era columns, and a tech-view flag named `era` actually means "year reached". The build menu has a `layout` flag that is really true on Repaint, and a bare category number 8 for infrastructure. These are the same kind of readability and magic-number fixes. I'll make sure any new shared constants match the values they replace, so layouts are unchanged.

For testing, the main thing to pin down is that `BigTitle` produces a 720-wide rect at `VW/2 - 360`, independent of `VH`. A check on a tall window and on a wide one would catch a regression. For the UN panel, a check that the unfounded message contains the same year the founding logic uses would do. The renames need only a compile and a quick look that the tooltip and leisure buttons still behave as before.